The telemetry simulator's fuel stop at mid-trip behaves inconsistently. The fill always starts from 45 % of tank capacity instead of from the level the fuel curve has actually reached. After refuelling, the drive goes on with the original falling curve, so the tank suddenly drops back below the full level. The logged refuelled amount is also computed from that fixed 45 %. Anyone watching the simulated telemetry sees fuel jump down at the start of the fill and again after it. The level should rise smoothly from the current value to the fill target, keep falling from the full tank afterwards, and the log should report the litres actually added.

Right now the drive loop writes offset 1000 as capacity times 0.85 minus 0.4 times progress. At the midpoint that is about 0.65 of capacity, but `TankenAsync` begins its fill at a hard-coded 0.45 of capacity, which is the curve's end-of-drive value. So the first fill step already jumps down. The fill then climbs in eight equal steps to 0.98. When the loop resumes, it writes the original curve again, so the level falls straight back to roughly 0.65. The log line takes `ziel` minus 0.45 of capacity, which overstates the litres added.

For the start value I'll have `TankenAsync` read the level it just left in the view through `_view.ReadSingle(1000)`. That is more robust than recomputing the midpoint share from progress, because it is always exactly what the consumer last saw. The step size stays (ziel − stand)/8. The log reports schritt times 8, which is the real amount added. For the continuation I keep one offset as a share of capacity, starting at 0 before the loop. Right after the fuel stop I set it to 0.98 minus the curve value at the current `fortschritt`, and add it inside the level expression. The consumption slope stays the same, but the curve now continues downward from 0.98.

Offset 1000 has already been written on that same tick before the stop is checked, so the read picks up the midpoint value. The next tick's progress is a little higher, so the level dips just below 0.98, which is fine. With the 0.4 slope over the second half, the tank probably ends well under capacity and stays positive. A test should check three things: the first fill step is not below the pre-stop level, the level after the stop continues from about 0.98 of capacity and decreases, and the logged litres equal 0.98 of capacity minus the midpoint level.